In DemoShopUI, the field that holds the selected purchase type is named GetGoldType. That reads like a method and breaks the camelCase used for private fields. It should get a clear field-style name so the shop code is easier to read. Behaviour must stay exactly the same.

DemoShopUI keeps a private string, GetGoldType, that is set in the switch over the purchase type ("0", "1", "2", "90"). AddGold reads it. If the field is still null, AddGold returns early. Otherwise it passes the value to MiliPay.Instance.javaToU3d_GetGold. Because the name has a verb prefix and Pascal case, it looks like a method or a property. That is confusing right beside a real call named javaToU3d_GetGold. Renaming it to goldType fixes that and matches the lower-camel private fields elsewhere in the class, such as TAG's neighbours.

This is a pure rename, so every read and write has to move together. That means the declaration, the four case assignments, the null check and the argument in AddGold. The field is private, so nothing outside the class should refer to it, but a quick search is still worth doing. I am tidying similar names in the loading and gift scripts at the same time. The only test needed is that a purchase still forwards the same type string, and that AddGold still does nothing before a type is chosen.